Order responses in the PTrade market-monitor strategy can arrive on other threads while new orders are still being placed. They read the shared map from request id to trigger id while it is being written, which risks corrupt lookups or exceptions under load. Lookups and inserts into that map need to be thread-consistent so every response reliably finds its trigger.

Today entrustDictionary is a plain dictionary. The order path adds a requestId-to-triggerId entry before sending, and the response handlers call TryGetValue on it. One of those handlers does so inside a Task.Run. Only the work after the lookup is guarded by triggerLocker, so a lookup can overlap an Add from another order. A Dictionary is not safe for a concurrent reader and writer: a resize during Add can make TryGetValue throw or miss, and the response then never reaches its record.

I plan to lock on the dictionary itself around the Add and around each TryGetValue. I keep the lookup result in a local and test it after the lock is released, so triggerLocker is never taken while holding the dictionary lock. That avoids nesting locks and any ordering risk. I choose this over switching to ConcurrentDictionary because it keeps the declaration and other users unchanged. Any other access to entrustDictionary elsewhere in the file still needs a check that it takes the same lock. Entries are still never removed, so the map keeps growing for the whole session as before. A test should place many orders in parallel while responses arrive, and assert that no exception occurs and each response resolves to the correct trigger id.